The resource-selling shop screen no longer builds against the reworked inventory, balance config, player data controller, buy button and base screen. These types have renamed members and replaced methods, so the screen's calls to them are out of date. The screen should work as before. It lists each resource's current stock, marks empty or missing resources as empty with "0", and sells the whole current stock at the configured price when clicked. It should also close through the base screen's close method, in step with the other shop screens.

Today `FillButton` looks up the price in `_config.ShopResourcePrices` by `ResourceType` and reads stock from `_inventory.Inventory`. It subscribes to `btn.OnBtnClick` with the lifetime bound to the button. `TryToSell` calls `_inventory.DecrementResource(resource, number)` and then adds money through `UpdateData(x => x.Money += number * cost)`. The close button calls `Close`. All of these names belong to the old API. The inventory now exposes `Items` and `TryToRemoveItem`. The config exposes `shopPrices` with `resourceType` and `numberOfCoins`. The button exposes `Resource` and a `btn` Button. The data controller has `IncrementMoney`. The screen base closes with `CloseScreen`.

I want to follow the same pattern the sibling potion and helper shops use. They subscribe through `btn.btn.OnClickAsObservable()` with `.AddTo(this)` and call `CloseScreen`, so the shop screens stay consistent. Moving the subscription lifetime from the button to the screen is a real change. Handlers now die with the screen, not with the button. Replacing the raw money update with `IncrementMoney` keeps money changes inside the controller. Stock is still read inside the click lambda, so the amount sold is whatever is in stock at click time. `TryToRemoveItem(resource)` no longer takes a count, though. I still need to check whether it clears the whole stock to match the `number * cost` payout.

Some edge cases remain. `FirstOrDefault` on `shopPrices` may return a default when no entry matches, and reading `numberOfCoins` from it would then give zero or fail, depending on the element type. That needs a look. A test should check three things. Seven units at price 3 add 21 money. A missing or zero resource shows "0", "0" with no handler. Stock is removed before money is added.